UNLOAD/OUTPUT TO and LOAD FROM each parse their own "'file' [DELIMITER 'c']" header with a hand-copied regex. They resolve the file and delimiter the same way and fall back to | on their own. Because the two copies are maintained separately, any fix to one (whitespace, quoting, the delimiter default) can easily miss the other. I want the shared header parsed in one place so both commands always accept the same forms and default the same way. Each command should still match its own trailing part: any select for UNLOAD, an INSERT INTO for LOAD.

Today Delej_Unload and Delej_Load each run an anchored, case-insensitive, single-line regex over command_text. Each expects its keywords, then a non-space file token, then an optional DELIMITER token, then the rest. Each throws GAdtInvalidSyntaxException on a mismatch. Each runs Resolve on the file and on the delimiter when one is present, defaults the delimiter to "|", and hands group 3 to RunSql. The only real differences are the head keywords (UNLOAD or OUTPUT followed by TO, versus LOAD FROM), what the rest must look like (anything, versus INSERT INTO followed by anything), and the error codes passed to the exception.

I want one private helper that takes the command, a head pattern and a rest pattern. It builds the same regex shape from them, returns the text the rest pattern captures, and gives back the resolved file and delimiter through out parameters. The rest pattern has to carry its own capture group, because the helper returns group 3. That is a bit implicit, so the summary comment should say that the rest pattern is what gets matched. I could instead have the helper return the Match object and let each caller pull out its groups. That would keep the group numbers and the Resolve calls spread across both callers, which is exactly the duplication I want to remove. Returning a string plus two outs keeps each caller down to a couple of lines.

The head and rest pieces are spliced into the pattern as raw regex, not escaped. Callers therefore pass regex fragments like @"LOAD\s+FROM", and the anchors stay in the helper. Matching semantics should not change: the full regex for each command comes out character-for-character the same as the current ones.

One real behavioral shift needs care. The helper throws with 21370114/21300130, which UNLOAD uses today. LOAD currently throws with 21370115/21300131. If I keep a single throw site, LOAD syntax errors will report UNLOAD's codes. I need to check whether anything keys off those codes or whether the message text for 21300131 differs. If it matters, the error codes should probably become helper parameters rather than be silently merged.

Tests should cover both commands with and without DELIMITER. They should check that the default is "|" and that a variable-based file or delimiter still resolves. LOAD without INSERT INTO must still be rejected as a syntax error. OUTPUT TO must still be accepted as a synonym for UNLOAD TO. A multi-line select must still match, since the single-line option lets the dot match newlines. The tests should also assert which error code a malformed LOAD produces, so the decision on codes is pinned down.